The XML doc comments in the SPListsCaller.Data model class still point their cref links at Lists_WebSoapClient.GetListItems. The project now calls GetListItems through the proxy type in the SPListCaller.WS.Proxies namespace. The comments should point at that method so the generated documentation links to the right place. This also stops the compiler from warning about references that no longer resolve, or that resolve to a client the code no longer uses.

This model class documents itself and several members in relation to the GetListItems web service call. The members are the query parameters, the current DataTable and the current field names. Every one of those comments uses a cref to Lists_WebSoapClient.GetListItems, once without a signature and otherwise with the full (string, string, XmlNode, XmlNode, string, XmlNode, string) overload. The service is probably reached through the Lists proxy in SPListCaller.WS.Proxies now, so these crefs name the wrong type. They may not resolve at all and would then produce documentation warnings.

I'll retarget each cref to SPListCaller.WS.Proxies.Lists.GetListItems and keep the same parameter list. I'll fully qualify the name rather than add a using directive, so the comments resolve without changing any imports that the code itself relies on. The file has a "using SPListsCaller.WS;" line, while the new crefs point into SPListCaller.WS.Proxies, spelled without the "s". I need to check that the namespace really is spelled that way, because a typo would just swap one broken reference for another. I also need to confirm that the proxy's GetListItems has exactly that seven-parameter signature. No runtime behavior changes. The useful check is a documentation build with XML doc warnings enabled, confirming that no unresolved-cref warnings remain for this file.